The test for a warn box reopened while the previous one is still closing repeats nearly the same steps twice, once for an ordinary message and once for the network-error message that is never shown twice while up. The second run only checks that the box is active, not that it is back at full size. I want both messages covered by one set of steps with the same checks, including the scale.

Today the test shows "fourth" under key "d", waits 0.7, clicks the close button, waits 0.1, then shows "fifth" under key "e" and asserts the box is active and `show_view`'s local x scale is 1. It then repeats the same sequence with key "f" and "网络异常请从新登陆", but asserts only `activeSelf`. That means a network message reopened mid-close could be left half-scaled without the test noticing, and the copy-paste makes it easy for the two cases to drift further apart.

I'll loop over the two messages and run one shared body: show, wait, close, wait briefly, show the same message again under key "d", wait, then assert both active and scale 1 to three places. Reshowing the same text is what the network case needs, since that message is the one deduplicated while up. For "fourth" it now also reshows identical text instead of "fifth". I expect that is fine for an ordinary message, but it is worth confirming that the key or text does not affect the close path. Reusing "d" for both iterations probably does not matter either. The trailing `Assert.Empty(EngineHost.Exceptions)` stays after the loop, so exceptions from both passes are still caught.